The parser, the decryption code and the test generator each use their own names for the same frame content kinds, encryption modes and authentication states. The names do not line up, so the library cannot build cleanly, and callers cannot tell which member stands for what. I want one naming scheme used everywhere: content types FullFrame, CompactFrame and FormatFrame; encryption modes Unencrypted, Mode5, Mode7, Mode9, Mode10, EllAesCtr, ProprietaryRealData and ProprietaryBMeters; authentication states Unverified and Verified. The frame's radio module should be set through `Radio`. Parsing behaviour must not change.

The parser switches on the CI byte and sets `frame.FrameContent` and `frame.EncryptionMode` as it goes. For 0x72, 0x7A and 0x78 it uses `ContentType.CJT1855`. For 0x73, 0x7B and 0x79 it uses `CI4`. For 0x6B, 0x6A and 0x69 it uses `CJT1856`. The encryption modes carry standard-flavoured names such as `EN13757_Mode5`, `EN13757_Mode7`, `EN13757_CBC_IV_F`, `EN13757_Mode10`, `EN13757_ELLStaticIV4_2`, `DMEAES128` and `BMT_DM_ELL_DIFFERENTIALIV_1010`, and the unencrypted case is `UnEncryptedData`. The decryptor, however, switches on `ProfileA`, `ProfileB`, `AesCtr`, `RealData` and `None`. The test builder uses a third set again, for example `NoEncryption` and `CipherModelement_TPL_Mode_5`. Three vocabularies for one enum cannot all compile against one definition.

The cause is naming drift, not a logic fault. The fix is to settle on one name per concept and use it in every file. The names I pick are short and say what the thing is. Mode5, Mode7, Mode9 and Mode10 follow the transport-layer mode numbers. EllAesCtr is the ELL counter-mode case. The two proprietary schemes get a `Proprietary` prefix. FullFrame, CompactFrame and FormatFrame describe the three CI families better than CJT1855, CI4 and CJT1856, whose meaning is unclear. I considered keeping the old members as obsolete aliases. Because no single old set was ever consistent, aliases would keep three vocabularies alive, so I would rather break cleanly.

The mapping must stay one-to-one with what each extractor meant. ExtractMode9 becomes `Mode9` and the Mode10 extractor becomes `Mode10`. The ELL 0x8C-style path, which sets `IsDecryptable`, becomes `EllAesCtr`. The 0x30-style real-data path becomes `ProprietaryRealData`, and the BMeters branch becomes `ProprietaryBMeters`. The `??=` on the 0x78, 0x79 and 0x69 cases has to stay as it is, so an outer ELL that already set a mode keeps it; only the right-hand side changes to `Unencrypted`. The AFL record is still created in its not-yet-checked state, now named `MessageAuthenticationStatus.Unverified`, and the CMAC check in the decryptor moves it to `Verified`. `ProprietaryBMeters` needs a matching decryptor case, and whether one exists yet still needs a look.

The radio module assignment moves from `MutableRadio` to `Radio`. The new `Frame` exposes `Radio` as an `IRadioModule?` with a public setter, so the parser can set it directly. Anything else that read `MutableRadio` has to follow.

Beyond the parser, several other pieces have to change with it. The enum declarations themselves need the new names. The decryptor switch and its authentication-status update need them too. In the test builder, the decrypted-payload case list now covers Mode5, Mode7, Mode9, Mode10 and ProprietaryRealData, and the `EllAesCtr` case writes the unencrypted payload. The builder's `FrameFormat` names change as well, and a stale BasicAnalytics using goes. Any serialized or logged enum names downstream will also read differently, which callers should be told about.

Tests should pin the CI-to-content-type mapping for all nine long, short and no-header CIs. They should check each extractor's resulting `EncryptionMode`, and that an ELL-marked frame keeps its mode through an inner 0x78. A freshly parsed AFL should report `Unverified`, and a successful CMAC check should report `Verified`.